Saving a preset sometimes throws a null reference exception and the save fails. It happens when a category has a random preset that is also the default or a custom one, so that player's slot never gets a wrapper. It also happens when a saved entry or modifier has no underlying object, because the debug logging reads names through nulls. Per-player modifier settings are also saved without their row, so they don't restore properly. Saving should finish cleanly in all these cases and keep the row information.

In the per-player preset loop, a slot in categoryPresetSetting.presetsPerPlayer only gets a wrapper when the preset passes the earlier check. The comment there already notes this: a random preset that is also default or custom leaves the slot null. The next branch only tests that categoryPreset is truthy and isRandom, then works on presetsPerPlayer[j], so it dereferences null. The smallest fix that keeps behavior otherwise unchanged is to also require presetsPerPlayer[j] to be non-null in that condition. Creating a wrapper for such slots would change what gets saved, and I don't want that here.

The save routine has the same kind of fragility in its logging. It logs modifiersSettings[i].modifier.modifier.info.name and presets[j].preset.preset.name unconditionally. Both the inner modifier and the preset wrapper or its preset can be null, and the Save() calls after them are what actually matter. So I guard each log. For modifiers I log an empty string when modifier.modifier is null. For presets I skip the log unless the wrapper is non-null and its preset is truthy, using the Unity bool cast. Save() still runs for every entry either way, and the comment above the preset loop needs rewording so it describes skipping the log rather than throwing.

Separately, the per-player modifier branch adds setting5 with perPlayerRandomMode and the flags filled in, but never sets modifier.row. I assign it from modifier2.column cast as ModifierColumn. That cast yields null if the column is some other type, which is probably acceptable, but it's worth checking how row is consumed on load.

Tests should save with a random default preset assigned to a player and with a settings entry whose modifier is null, and check that saving completes. A per-player modifier should round-trip with its row intact.